The lucky diamond box in the game UI controller is hard to follow because of its names. The prize array is called `num`, the two timers are `timer1` and `timer2`, and the method that shows the box is misspelled `ShowDiamonBox`. None of these names says which one is the repeating check, which one brings the box back after a reward, or what the numbers stand for. Rename them so the purpose of each is clear from the name and the spelling is correct, with no change to behaviour. The aim is to make later work on the lucky box safer.

Right now the controller keeps an int array `num` of {10,20,50,100}. When the reward callback reports success, a random index into it picks how many of item 1001 `GameRank.addSelfGoods` grants, and that amount is also written into the prize label followed by "钻石". There are two timers. `timer1` is set as a loopable timer of 21 when the "luck_box" ad is ready, and it calls `CheckBoxOnClick`. `timer2` is a one-shot timer of 60, set after a reward, that calls `ShowDiamonBox(true)` to bring the box back. `OnDisable` clears both timers if they exist. The names say nothing about what each one does, and the method name is missing a letter.

I'm only renaming here, so the names should describe the role of each thing. `num` becomes `luckyBoxPrizes`. `timer1` becomes `luckyBoxLoopTimer` because it repeats. `timer2` becomes `luckyBoxReturnTimer` because it brings the box back. `ShowDiamonBox` becomes `ShowDiamondBox`. I'm leaving the values, the durations, the Chinese comment and the hard-coded child indices alone. Those could use cleanup too, but mixing them in would turn a pure rename into something that needs real testing.

The risky one is `ShowDiamondBox`, because it is public. Inside this class it's called in the setup path, in the `isOpendLuckyBox` check and in the return timer's callback, and I'll update all three. Other scripts might call it too, and so might a UnityEvent or button OnClick set up in a scene or prefab. Those store the method name as a string, so the compiler won't catch a stale one and it would just fail at runtime. I still need to search the scenes and prefabs for "ShowDiamonBox" before I'm done. The fields are private, so renaming them only affects this file, and none of them are serialized, so no inspector data is lost.

This fits with cleanup happening elsewhere in the project: `playerRigibody` to `playerRigidbody`, `CaculateScore` to `CalculateScore`, `HasInfinteHighScore` to `HasInfiniteHighScore`, and `notUsableFloors` to `usableFloors`, which holds the candidate floors. The `HasInfiniteHighScore` rename has to land together with its definition in the data manager or the build breaks. I'll leave the `isOpendLuckyBox` PlayerPrefs key spelled as it is. Renaming it would lose the value players already have stored, which is a real behaviour change.

There's no logic to test, so checking means the project compiles with no leftover references, plus a quick run of the lucky box. It should appear when the ad is ready, the 21 loop should fire `CheckBoxOnClick`, a reward should grant one of the four amounts and show it in the label, and the box should come back after the 60 timer. Disabling the UI should clear both timers and hide the button as before.